The chat script still depends on the Boo runtime library just to read an integer, and a few other scripts do the same. We want them to build and run without that library, with no change in behaviour: each player's chat colour and name must stay exactly as today.

Right now `Chat1` imports `Boo.Lang.Runtime` for a single purpose: picking the player colour with `RuntimeServices.UnboxInt32(gd1.playerNaveSeleccionada[pd1.gamePlayerNumber])`. The branches just before it already compare that same element with -1, so it is probably a plain int array. If so, the unbox helper adds nothing, and I can index `colorPlayer` with the element directly and drop the using. I'll still check the field's declared type. The `(int) 0` initialiser for `i` is a redundant cast, so it becomes a plain 0.

I won't use an explicit `(int)` cast here. That is needed in `GameData1`, where `parametrosDesempate` holds boxed values, but not for an int array. Behaviour stays the same: the -1 case still maps to `colorPlayer[3]` through the earlier branch, and any out-of-range value fails just as before. `GameData1`, `Bot1` and other scripts need the same cleanup so the Boo reference can go entirely. A test should check that the project builds without the Boo assembly and that each selected ship index still gives the same chat colour.